Opening the privacy policy a second time without closing it, for example after a failed load, attaches the load-complete handler again. The handler then fires twice per load. Clicking the privacy policy repeatedly should leave exactly one handler attached, so each load is handled once.

Right now __OpenPrivacyPolicy subscribes View_OnLoadComplete to webView.OnLoadComplete on every call. Only __CloseWeb unsubscribes it, and the summary comment already admits this. If a load fails and the user clicks again, or simply taps twice before the page closes, the delegate gets a second copy, and every later load-complete runs the handler once per copy. I could guard with a flag, but a flag has to be reset correctly in __CloseWeb and on failure paths. The simpler idiom is to unsubscribe just before subscribing. Removing a delegate that isn't attached is harmless in C#, so the first click behaves as before, and __CloseWeb's removal stays as it is.

I'll update the summary comment to describe the new behaviour. A test would open the policy twice without closing and assert the handler runs once per load. It would probably need a fake webView, which still needs a look.